The parameter editor tests leave two risky paths uncovered. In one, another configuration key is picked while the product compositions plot has focus, and then the editor is closed. Nothing checks that the editor really goes away afterwards. In the other, the recycle-ethane trend sweeps the import over its default range, 4.5 to 5.5 t/h. It then puts the input back, but only one configuration is checked, so a trend that disturbs another configuration's import would go unnoticed. The tests should cover both paths. The class summaries should also stop citing job numbers and just describe what is tested.

Right now the overlay and plot test focuses nothing. It only checks that a composition shows as a single "List plot" tab, then closes the editor's parent form and asserts nothing more. The trend test runs on the design key alone. After the sweep it checks that the mixer's MixMassFlow is back at 5 and that ETHANEREC's flow equals the solved ethane. With one configuration, there is no way to see whether the trend and its restore reach beyond the current key.

For the plot case, I give focus to the component plot's pcPlot control and switch model.CurrentKey to model.Keys[1]. I pump messages, then close the form. Then I assert that ParentForm is either null or disposed. That way a key change handled by a focused plot can't leave the editor half alive or throw during teardown without the test noticing. I still need to confirm the fixture has a second key at that point in this test. The test as it stands doesn't add one.

For the trend case, I add a configuration through the editor's tsbAdd_Click, as a user would, rather than building keys on the model directly. I set MIX1's MixMassFlow to 5.5 on Keys[1] and switch back to DesignKey before starting trend mode. I pick 5.5 because it differs from the design key's 5 and sits at the top of the default range. A restore that copied the design value across, or that left a swept value behind, would probably show up as a value other than 5.5. After the trend, I read the value through GetMixMassFlow(Keys[1]) so the current key stays put. The existing checks on the design key's 5 and on ETHANEREC stay as they are.

The summaries lose their "Jobs ..." prefixes here and in the sibling test classes. Each summary now says what it covers. The sentence about the three columns, the 5 to 18 t/h constraint and the four products solved sequentially stays as it is.